The command that places centroid points inside figures gets one kind of outline wrong: when a closed polyline has a corner typed twice, the point it gives is wrong. One case is a slot-and-notch outline whose slot floor lies exactly on the figure's centre line. Drawings often carry repeated vertices, so the command should treat such a figure just as it treats the same outline without the repeat. Here that means a point at (506532.067, 4031116.243), between the notch wall and the near end of the slot floor. The existing inside-centroid test should cover this shape.

The inside-centroid test already covers comb shapes and a figure whose tip touches the centre line. In each, the ray west from the figure's centre along the centre line must decide correctly where it enters and leaves the inside. The new outline is built so that the ray runs along a flat edge, the slot floor at y 4031116.243. One end of that floor, (506530.192, 4031116.243), is typed twice in a row. The centre is at x 506535.567. The ray crosses the notch wall at 506533.942, meets the slot walls at the floor's ends 506530.192 and 506517.442, and reaches the outer wall at 506511.317. The first inside stretch runs from 506533.942 to 506530.192, so its midpoint, 506532.067, is the expected answer.

The routine in SupExtPoint3d that walks ChkLst works out crossings vertex by vertex. When the ray meets a vertex on a flat edge, it has to look at the edge there to judge whether the boundary is really crossed. With the corner typed twice, that edge can be the zero-length one between the two copies. That edge has no direction, so the crossing test probably goes wrong. I could try to teach the crossing logic to skip degenerate edges. It is simpler and less fragile to collapse consecutive copies within PntEqual's tolerance before the loop runs, so that every edge the loop sees has length. The check keeps index 0 and drops any vertex equal to its predecessor in the original list, so a run of three or more copies still collapses to one. Clockwise is computed before the filter, which is fine because duplicate points add no area and cannot change the orientation.

The filter only compares neighbours j-1 and j. It therefore does nothing about a last vertex that repeats the first. That case is separate, and I leave it alone. The other figures in the test have no repeats, so their results should stay as they are. The filter still has to run before the loop so that the indices the loop uses refer to the cleaned list.

For the test, I add the outline with the doubled floor corner as the seventh figure. I keep the existing assertions on the first six points and assert that Pts(6), rounded to four places, equals (506532.067, 4031116.243). I also extend the comment above the test to explain why that stretch is the first inside one.